The generic search screen should list every filter a query defines, with the default and required ones checked. Filters now start inactive until the screen shows them, so today the screen can come up with an empty filter list and miss the "Tipo consulta" filter.

The form turns on UtilizaSomenteAtivos and then walks ObjConsulta.GetFiltros() once, or twice when ObjConsulta is an IBaseConsultaTipo. The first walk looks for the "Tipo consulta" filter to set CodigoTipoConsulta. The second fills the checked combo. A filter's ativo flag now defaults to false, and it only counts while UtilizaSomenteAtivos is on. So the plain call probably returns only filters that are already active, which is none at this point, because this screen is what turns them on through ConsultaUtil.AddConsultaFiltro. Setting every filter active up front would undo the point of the new default. Instead I ask GetFiltros(true) for the full set in both places.

Order is unchanged, so SetItemChecked on Items.Count - 1 still marks the item just appended. The "Tipo consulta" filter is still skipped in the combo. A test on a plain query such as ConsultaUsuario should check two things. The combo should hold as many items as GetFiltros(true) returns, assuming that query has no "Tipo consulta" filter. Each item should be checked exactly when its filter is Padrao or Obrigatorio.